ProtesterBoat refers to its states through its own private lowercase aliases (idle, approachingWaypoint, waiting) instead of the Boat constants they stand for. The neighbouring fish and game-mode classes likewise use local nicknames, some of them misleading, for the shared state values. Every class should use the one canonical set of state names, so that reading and searching state transitions is consistent and unambiguous.

ProtesterBoat declares a private constant line that maps idle to IDLE, approachingWaypoint to TO_WAYPOINT, and waiting to WAITING. These constants are used in the constructor, when the boat is launched toward (400, 390), in Gtfo, when the boat arrives and stops in ToWayPoint, and when it times out while waiting. The values already match the Boat constants, so nothing breaks. The problem is that a reader has to translate between two vocabularies, and a search for TO_WAYPOINT misses every transition to it in ProtesterBoat. The same thing happens in PiranhaFish, where DROWN quietly means FALL and SPAWN means IDLE. NormalMode calls School.CHARGE and Boat.SLIDE_RAISE, and it is unclear what those refer to.

I will remove the alias line and use IDLE, TO_WAYPOINT and WAITING directly. I prefer this to renaming the base constants to friendlier lowercase names, because the inherited names are what the other classes now converge on. Behaviour should be identical, since every alias equals its target. A test can pin this down by checking that a launched boat reaches WAITING and returns to TO_WAYPOINT heading for (900, 390) once timeWaiting exceeds maxWaitTime. Other subclasses of Boat probably carry similar aliases and still need a look.